Two avatar bugs need fixing. When an avatar leaves a tutor facility and is no longer standing on a facility tile, its sorting layer still comes from the facility, so it draws at the wrong depth instead of sorting by screen position. Separately, the 30-second wait before a crying-baby return fires only once per state object. Later entries into that state never time out, and the avatar gets stuck.

In the layer calculation, the branch that takes the layer from the facility under the avatar runs in three cases. One is standing on the assigned facility. Another is LeaveFacility while attr.Facility is non-null. The third is any LeaveTutor, and that last case doesn't check whether there is a facility under the avatar at all. So targetFacility can be null while the branch still treats it as the source of the layer. The fix is to require attr.Facility != null for LeaveTutor too, the same as LeaveFacility. When the avatar has stepped off the tutor's tiles, it then falls through to screen-position sorting with z 0. I also need to reword the comment so it says "while over one".

For the wait state, Reset starts WaitRoutine only when waitCoroutine is null. The routine never clears the field, so after the first 30-second wait finishes, any later Reset sees a stale non-null handle and starts nothing. Setting waitCoroutine to null right after the WaitForSeconds, before calling SetComStatus, allows a fresh wait on a later entry. The null check still stops duplicate waits while one is running. Clearing it before SetComStatus matters, because that call may re-enter Reset. I still need to check whether stopping the coroutine when the avatar is destroyed or deactivated leaves the field set. Tests should cover three things: LeaveTutor off any facility uses screen sorting, a second entry into the wait state times out again, and repeated Reset calls during a wait don't stack routines.